HasAcceptedNotifications gives a stale answer. Services that check it in their Awake, before the push service has run its Start, get "not accepted" even on devices where push is already allowed. Callers should get the device's real permission whenever they ask, whatever the start-up order. Otherwise features that depend on this check behave wrongly on devices that have accepted.

Today the push service keeps a private `_permission` field. It fills it only in its Start path, right after the OneSignal init chain, by casting `GetPermissionSubscriptionState().permissionStatus.status` to the project's `OSNotificationPermission`. `OnPermissionResponse` later overwrites it from the accepted bool. `HasAcceptedNotifications` compares that field with `Authorized`. Start is deliberately late, so Awake subscribers get `PushIsReady`. The catch is that any service asking in Awake reads the field before it is filled and always sees false. Moving the read into Awake would only shift the race to other services. So I drop the cache and read the SDK status through a private `Permission` property on every call. The same cast stays, and it relies on the project's enum numbering matching the SDK's. `OnPermissionResponse` then just logs `Permission`. That assumes the SDK has already updated its state by the time the callback fires, which still needs a look. I also need to confirm that `GetPermissionSubscriptionState` answers sensibly before `StartInit`/`EndInit` has run, because the point is that early callers get the device's answer.

Alongside this, the notification scheduler stops gating `ProcessNotifications` on `HasAcceptedNotifications`. Local notifications are now cancelled and rescheduled on every return, whatever the permission. The host test no longer seeds a stored permission. It checks that returning cancels 3 notifications and reschedules them. It also pins the stored ids to "4", "5", "6", the second round after the start.